The table model in the catjsyadmin namespace works correctly but is hard to read. Its parameters and locals use cryptic abbreviations such as ioff, lsttit, objl and nbcol. Some names say the wrong thing: nbKeys holds a count of column titles, and myKey holds a row number. People reading or calling getKeys, setColumnTitles and setColumnValues have to guess what each argument means. The names should describe what the values are and follow the i-prefix convention used for input parameters such as iColumn. Behaviour and the public signatures' types must not change.

The class builds row keys by joining prefKey and the row index plus an offset. It returns column titles from TitleList. It finds a cell by cutting the one-character prefix off the key, parsing the rest as an integer, and indexing ObjList at iColumn + row*NbCols. Everything already works. The trouble is naming. In getColumnTitle, `nbKeys` is really the length of TitleList. In the lookup method, `myKey` is the parsed row number, not a key. The parameter names `ioff`, `lsttit`, `objl` and `nbcol` give little help. Elsewhere the file uses an i-prefix for inputs, as in iColumn. So I'll rename to iOffset, iTitles, iValues and iColumnCount, and change the two misleading locals to nbTitles and row.

I'm keeping this to a pure rename. I could also tidy other things the code hints at, such as the hard-coded Substring(1), which assumes a one-character prefix even though prefKey is a public static field, or the bounds handling in the lookup. But those would change behaviour and belong in separate work. The summary comment on getKeys mentions the offset parameter by name, so it has to say iOffset or it will be stale. The comment on setColumnValues does not name its parameters, so it can stay as it is.

Parameter names are not part of the signature for overrides in this language. Callers that pass arguments by position are unaffected. Any caller using named arguments for these virtual methods would break, so that is probably worth a quick search. Because behaviour is unchanged, existing tests should pass untouched. The useful checks are that getKeys with offset 3 still produces "K3", "K4" and so on, that setColumnValues still copies the array and keeps the old list when given null, and that a cell lookup for a given row and column returns the same element as before.